When a batch media command is run on a selection that includes a document and also one of its pages, or annotations on a page, that page can end up updated twice. Each page should be processed exactly once, however many ways it was reached in the selection.

In BatchMediaCommandBase, the list l2s is built from pages reached through their documents, then from records that are IL2MediaWithFile themselves, and then from the parent pages of IAnnotationRecord entries. The existing comment admits that only annotation parents are de-duplicated, so a page selected directly alongside its document goes into l2s more than once. Update then receives those duplicates and probably does the work, and reports status, twice.

Rather than adding checks at each of the three points where pages are appended, I will de-duplicate once, just before the call to Update, using DistinctByEquivalence and then ToReadOnly instead of AsReadOnlyArray. That covers every path in one place. It relies on equivalence, not reference identity, which matters if the same page shows up as different instances. I still need to confirm that the equivalence for these records compares identity in the way I expect. A test should select a document, one of its pages, and an annotation on that page, then check that Update gets that page exactly once.